The connector's state machine does not receive the connector's events. Now that the shared event store lives in the SydeVia.SolneFen.Automaton namespace, the machine must wait on that store, lock it, reset it and read its pending events. Without this, transitions never run.

Today ConnectorStateMachine only has a constructor that calls base(), and it imports GprsConnector.State. The FiniteStateMachine base probably needs hooks for waiting on, locking, unlocking and resetting events, and for exposing the active event list. Without them the machine has no link to ConnectorEvents, which now probably lives under SydeVia.SolneFen.Automaton. I will switch the using directive and override WaitEvents, LockEvents, UnlockEvents, ResetEvents and ActiveEvents so each forwards to ConnectorEvents. I am not giving the machine its own queue: the event store is probably shared with the code that raises events, and a private copy would never see them.

WaitEvents passes on the bool from ConnectorEvents.Wait unchanged. I should check what false means there, probably a timeout or a stop. ActiveEvents is a non-generic IList, so readers should hold the lock. Another automaton file gets the same new using. I also need to check that nothing still depends on GprsConnector.State. A test should show two things: an event raised through ConnectorEvents wakes the machine and shows up in ActiveEvents, and a reset empties that list.